The preload command in Jalnera.Game hard-codes bare integers for every identifier it uses. Its command name is 1009. Its notices are 2041, 2036, 2012, 2049, 2070, 2056, 2139, 2033, 2069, 3047, 3048 and 2105. Its proxies are 206, 207, 208 and 210, and its sound pools are 307, 308 and 309. Nobody can tell from reading the code which notice or proxy is meant, and a mistyped number fails silently. Replace these literals with the project's named identifiers, as is being done across the game code. Runtime behaviour must stay exactly the same.

This preload command reports its name as 1009. It registers handlers with RegisterNotification on 2041 (start checking the resource version), 2036 (resource version fetched), 2012 (login succeeded), 2049 (enter game) and 2070 (quit login). It dispatches 2056 when the logo UI opens, 2139 after the queue is disposed, 2033 when the login check process starts, 3047 and 3048 around the low-volume message box, 2069 after login, and sends 2105 on entering the game. It fetches data proxies 210, 208, 207 and 206, and it creates sound lists with pool ids 307, 308 and 309. OnQuitLogin also calls RemoveNotice with 2012 and 2049, which pair with the registered handlers.

The problem is readability and fragility, not behaviour. A reader has to know that 210 is the application proxy. Some comments have already drifted toward naming the number, such as "Registers as an observer on proxy 210". The numbers in RemoveNotice only work if they match the RegisterNotification attributes. A named identifier used in both places turns that pairing into something the compiler checks.

The other game files are moving to Consts members, such as Consts.PROXY_EN_MISSIONS, Consts.PROXY_PROFILE and Consts.CONTROLLER_NET. I'll use the same shared constants here instead of adding private constants to this class. Proxy 208 in particular is shared with other classes, so a local alias would scatter the meaning again. The sub-command values in this file, such as SUB_START_PRELOAD, are already public constants on the command class. I leave them where they are, because they are local to this command's dispatch.

Attribute arguments must be compile-time constants. The Consts members used in RegisterNotification must therefore be const, not static readonly. The attribute uses in the other files suggest they are, but I should confirm it. The names need to map to the right values: COMMAND_PRELOAD is 1009, NOTICE_GAME_START_PAGE_OPEN is 2041, NOTICE_RES_VERSION_GET is 2036, NOTICE_LOGO_CLOSE is 2056, NOTICE_INIT_TOPICS_TRANSFER is 2139, and so on. Every value has to be checked one by one, since a swapped number compiles cleanly and silently rewires the flow. The file must also import the namespace where Consts lives. One of the other files adds `using Jalnera.Framework;` for this, so this file probably needs the same if it doesn't already have it.

I keep everything else as it is. That includes the boolean and priority arguments in the attributes, the sound asset paths and list names, and the order of InitProxy calls. The null guard on mQueue in OnEnterGame stays too. The comment mentioning proxy 210 could be updated to the constant's name, but the number is still correct, so it's optional.

The main test is that behaviour does not change. Each constant should be asserted equal to its former literal, or at least the key ones: the command name 1009, the preload notices, and the 206–210 proxies. A smoke run of the preload flow should still show the same results. The logo closes, the resource version check fires, sound lists register under the same pool ids, and login success still dispatches the login-logo-end notice. Quitting login must still unhook OnLoginSuccessed and OnEnterGame, so that a second login does not fire them twice.